The stage-menu page-swipe tween works out its duration with a stray redundant factor, `coef * 1*time`. It reads like a leftover tuning value. It should read plainly as coef times time, with no change in how fast pages slide, so the next person tuning swipe speed is not misled.

The call that moves stageMenu to the world x of local -WW*curToggle passes "time" as coef * 1*time. The multiply by 1 does nothing. Its only effect is to look like a tuning knob someone left at 1. The nearby comment explains that On_Swipe sets time to (WW - drag) / WW, clamped to at least 0.5, and that is the value people care about. A bare literal in the middle suggests there is a third factor to adjust when there isn't one.

I'm dropping the literal so the duration reads as coef * time. I'm not promoting it to a named constant, because coef already scales the duration, and a second scale factor would duplicate it. Behaviour is unchanged since multiplying by 1 is an identity. Nothing else in the file needs to change. The tween still targets the same x, and CheckToggles still runs right after it.